In the emulator effect settings screen, the field that tracks the currently selected aspect ratio is named `i`, a name usually reserved for loop counters. It says nothing about what it holds, and it is read and written in the start-up code, the pixel-perfect toggle and the aspect-ratio toggle. This makes that logic hard to follow and easy to misread. The field should have a name that plainly says it holds the emulator's aspect ratio, with no change in behaviour.

The class keeps a private `SettingsPreferences.AspectRatio` field called `i`. Its doc comment already explains that it is this screen's copy of the emulator ratio, kept in step with the preference by ToggleAspectRatio. The code reads and writes it in several places. Start loads it from `SettingsPreferences.EmulatorRatio` and picks the label text. EnablePXPCamera checks it for `Wide` so it can switch to square before turning pixel-perfect on. ToggleAspectRatio branches on it and assigns the new value in each branch. Wherever `i` shows up, a reader has to stop and remember it is not an index. That is the whole problem. The logic itself is not at fault.

The fix is a plain rename to `Ratio`, which matches the doc comment. I'm choosing a rename over removing the field and reading `SettingsPreferences.EmulatorRatio` directly. The comment says this is the screen's own copy, and Start seeds it once, so reading the preference straight through could change behaviour if something else ever writes the preference. A rename keeps every comparison and assignment exactly as it is. The field is private, so no other file can refer to it, and I can update every use in this class and nothing else. The rename should cover every occurrence: the declaration, the Start block, the check in EnablePXPCamera, and both branches of ToggleAspectRatio. I also need to check that no local or parameter named `Ratio` already exists in these methods where it could shadow the field. Nothing serialized should be affected, because the field is private and carries no serialization attribute on its declaration.

No new test is needed, since behaviour does not change. Any existing check that toggling switches the label between "4:3" and "1.07:1" and updates the preference should still pass.